The dev self-check for the bonded rune portal looks for the wrong snap-point names. It counts children prefixed "fg_rn_m_", but the rune's snap points now follow a different naming. The check should count the real snap points and confirm there are ten.

The check unequips the hammer and then counts every Transform under `bonded`. It passes true to `GetComponentsInChildren` so inactive children are included. It then keeps the names that start with "fg_rn_m_" and expects exactly 10. The label says those ten are the corners, bottom, top and side middles. The rune's snap points are probably named with the "snap_" prefix now, the form the building system uses. If so, the old prefix matches nothing and the check fails on a prefab that is correct.

I'm changing only the prefix string. The inactive-children flag stays, because snap points are usually disabled children. The count and the message stay too. I still need to confirm the prefab has no other child named "snap_..." that would push the total past ten. A good check would also fail if even one snap point is missing.